The setup welcome screen has two problems. Tapping Proceed repeatedly can fire several permission requests at once, because the guard meant to stop repeat taps is reset on every tap and so does nothing. The fragment also cannot be recreated by Android after a configuration change or process restore. Taps should be ignored while a request is pending, and the screen should survive being rebuilt by the system.

In BtnProceed_Click, permissionreqstarted is set to false just before the `if (!permissionreqstarted)` check. That makes the check always true, so every tap starts a new permission request. I will drop that reset and clear the flag in an OnResume override instead. The screen resumes when the permission dialog closes, so one request can run per visit and the user can tap again after coming back. The risk is a request path that never pauses the fragment, which would leave the button stuck. Whatever runs inside the guard needs checking for that.

The only constructor takes the parent View. Android recreates fragments through a public no-argument constructor, so I am adding one. parentview is then null after recreation, so in OnCreateView I fall back to the activity's content view, or to the inflated view if there is no activity. Other code that reads parentview still needs checking to make sure it copes with that root. Tests should confirm that a second tap before resume is ignored, that a tap after resume works, and that the fragment rebuilds without crashing.